In the skill order report, the title sentence (the chosen subject, class and period) never shows up whenever the query returns skills. The title is lost as soon as the report is filled. It should appear in the report's header every time, so the printed report says what it lists.

Right now the handler writes the title sentence into column 0 of the first row of table 0 of AppDatabase.Startup.ReportData. The sentence is built from Txt.txt_sentence1, the selected subject, Txt.txt_sentence2, the class, Txt.txt_sentence3 and the period. The old comment already admits the problem: the write happens before the data rows are cleared, so the title is wiped whenever records come back. The sentence is in the wrong place. Table 0 holds data rows that get cleared. It is not the place for a heading.

My fix is to write the title into the report's header row, the first row of table 1, at position 1, where the first title lives. The clearing of the data rows leaves that row alone. I could instead move the write after the clearing, but the title belongs to the header, not to the data. I still need to check that table 1 always has a first row and that the layout binds that column as the title. A test should run the report with a selection that returns skills and confirm that the viewer's text lines include the full sentence.